The onboarding view model no longer builds, because the payment facade's NavigateToPaymentAsync now also takes a cancellation token. The in-app provisioning command from onboarding should compile again and keep behaving as before: it opens payment for the given card URL, and any failure still goes to ErrorHandler.

GoFromOnBoardingToInAppProvisioningCommand is a SyncCommand<string> that calls _paymentFacade.NavigateToPaymentAsync(cardUrl). It runs the call fire-and-forget through TaskUtilities.FireAndForgetSafeAsync, with ErrorHandler catching failures. The facade methods now take a CancellationToken. The onboarding helper already calls GetPaymentCardVisualAsync and GetDigitalCardStatusAsync with CancellationToken.None, so this call site has to follow.

The token I pass is CancellationToken.None. The command is synchronous and fire-and-forget, and the view model probably has no lifetime token to link to, so there is nothing real to cancel. Adding cancellation on navigation would be a separate change. I also need the System.Threading using. The behaviour stays the same: the card URL is passed through, errors are still routed to ErrorHandler, and the caller is still not awaited. A test should check that running the command calls the facade with that URL and a token that cannot be cancelled.